createTorus3D accepts sweep angles above 360 degrees. A sweep of 400 degrees gets through validation and probably reaches the host. It should be rejected with parameter error 50003 before any request is sent, so callers get a clear error instead of an invalid command.

Today the torus sweep check compares the radian value, angle, against 0.001 and 360. The comment next to it already admits this. Any sweep under 360 radians passes the upper bound, so 400 degrees (about 7 radians) is accepted. The bounds are clearly meant in degrees, so I will check the degree value, tmp_ang, which is probably the caller's degree input before conversion. I will not rescale the bounds to radians. I will keep Math.Abs so negative sweeps are limited the same way, and keep exactly 360 valid. One side effect: the lower bound becomes 0.001 degrees instead of 0.001 radians, so very small sweeps between those two values will now pass. The stale comment must be rewritten to match.

The test should clear the host request log and call createTorus3D with a 400-degree sweep and valid sizes. It should then assert two things: the error code is 50003, and Host.Requests is still empty. That second check shows the rejection happens before anything is sent.